The link-creation methods in the TFS 2010 library keep the link type end they look up in a local variable named `wi2`. The name reads like a second work item, next to `wi`, the real work item wrapper. That makes code that builds `RelatedLink` objects and checks for duplicate links harder to follow and easy to misread. These locals should have names that say what they hold. The methods that create links, test links and parent links must behave exactly as they do now. This is a readability cleanup alongside similar local renames in other projects.

Four methods in this class share one pattern. `CreateLink`, `CreateWorkItemTestsLink`, a parent-link method that links to `linkWorkItem.Id`, and the method that links `childWI` to `parentWIId` each cast the wrapper to `WorkItemWrapper2010` as `wi`. Each then declares a `WorkItemLinkTypeEnd` called `wi2` and fills it with `TryGetByName` on `wi.WorkItem.Store.WorkItemLinkTypes.LinkTypeEnds`. That value goes into a new `RelatedLink` together with a target id. The link is then checked against `wi.WorkItem.Links.Contains`, against `IsAlreadyLinked`, or against both, before it is added.

The only problem is the name. `wi2` sits next to `wi`, so it looks like another work item, when it is the link type end: the thing that says which way and what kind of link is made. Anyone reading the duplicate check has to trace back to the declaration to see that the first argument to `RelatedLink` is not a work item. I want to call it `linkTypeEnd` in all four places. That is the type name in camel case, and it matches how the comments already describe it ("the end named by linkType").

I could have pulled the repeated lookup-and-construct pattern into a shared helper. The four methods are close enough that it is tempting. However, they differ in how they declare the local (`var ... = default(WorkItemLinkTypeEnd)` in one, a bare declaration in the others), in which link type name they resolve, and in what they check before adding. Folding them together would change structure in code that talks to a live TFS store. That goes beyond a naming cleanup, so I keep each method's shape as is, including the `default(...)` form, and change only the identifier and its uses.

I want the edge cases to stay exactly where they are. When `TryGetByName` fails, the out parameter is left null and the `RelatedLink` constructor receives that null. The comment in `CreateWorkItemTestsLink` already says so, and I leave the comment and that behaviour alone in this pass. The self-link guard (`childWI.Id != parentWIId`) and the `wi != null` checks are also untouched. Because an out variable is renamed, I need to make sure every read of it changes too: the `TryGetByName` call and the `RelatedLink` constructor in each method. Otherwise the code either fails to compile or, worse, picks up some other variable in scope. I should also search the rest of the class for any remaining `wi2` that refers to a link end, so the naming ends up consistent.

This goes with similar renames of cryptic locals elsewhere. In the data generator, `gg` holds the `xsi:nil` flag. In the template loader, `hmm` holds the manifest resource stream. In the content-control code, `value` and `flag` hold "is the value allowed" and the saved `KeepDefaultValues` setting. None of those changes behaviour either. In the content-control case the saved setting is still the value restored after `ResetValue`.

Since nothing observable changes, the main check is that the project builds and that existing link tests still pass. A useful test to have, if one does not exist, would pin down that `CreateLink` with a known link type name adds exactly one `RelatedLink` using that end and the current item's id. It should also check that a second call with the same arguments adds nothing. A similar test for the parent-link methods should confirm that a self-link is refused.